The mail view model base class no longer builds against the updated framework, controls and mail data libraries it depends on. Several members it uses have been renamed, reshaped or moved to another namespace, so the project fails to compile. The class should be brought back in line with the current library surface while keeping the user-visible attachment behaviour the same: copying selected attachments to the clipboard, opening and saving attachments, showing attached e-mails, reporting open failures, and refreshing commands when the account goes away. Nothing new should appear to users.

Today the class compiles against an older shape of its dependencies. It imports validation types only from OfficeSuite.Framework.Wpf.Validation and defines aliases for Screen and DragDrop. It calls clipboard.SetDataObject with a single argument and builds MailCompositionPart with a canRemove: true argument. It checks MailMessagePartTypes.Rfc822 and asks the summary factory for FolderOptions.ByAccount. It calls TaskExtensions.Forget as a static method, passes named initialFileName and filter arguments to SaveFileDialog, and uses SetProperty in the AccountRemoved setter. Each of these now fails to resolve or bind after the library update, so the need is mechanical: match the current signatures without changing intent.

The validation base types, probably including BaseValidatedViewModel, now live partly under GalreRex.Framework.Wpf.Validation, so I import that namespace next to the existing one. The Screen and DragDrop aliases no longer seem to be needed, or they now clash. I drop them, and I still need to check that no unqualified Screen or DragDrop use elsewhere in the file becomes ambiguous. The property helper on the base class is now called Set, with the same ref-and-value form. The comment in that setter says events fire only when the value changes, so I rely on Set returning true only on a real change. That is worth checking in the base class.

Several calls only need a new form. Forget is now an extension, so the error dialog task calls it directly and still passes ErrorHandler.DoNothing. That keeps the comment true that errors from this dialog are dropped. SaveFileDialog no longer takes those parameter names. I pass the arguments by position: null first, then the attachment's file name, then OfficeStrings.OSM_SaveAttachmentAsTitle. I need to confirm from the new signature that the order really is title or directory, initial name, filter. Otherwise the resource string could land in the wrong slot, and it would compile with no warning. SetDataObject now wants an explicit second flag. I pass false so the data is not asked to outlive the process. I should check what the old one-argument overload did, so the clipboard behaviour does not quietly change.

The renamed enum members need more care than the calls. MailMessagePartTypes.MessageRfc822 is probably the same flag under a new name, but IsMailAttachment decides whether an attachment opens as an embedded message, so the flag value has to match. FolderOptions.ShowSenders replaces ByAccount in both places that build a summary view model from a saved stream. I believe it is the closest option for a single message shown outside any folder, but I still need to look at what it changes in the summary display. The two call sites must stay the same as each other.

MailCompositionPart no longer accepts canRemove. I still need to find where removability is now set, whether that is the default or a property to set after construction. Received attachments listed here were passed canRemove: true, and I do not want the remove command's availability to change by accident.

Tests should pin down the edge cases. Copying puts only the selected attachments on the clipboard, in list order, and uses the non-persistent flag. An Rfc822 attachment is still detected as a mail attachment. The save dialog gets the attachment file name as its initial name. Setting AccountRemoved to the same value twice raises the refresh events only once. An exception from the error dialog is swallowed and not rethrown.